Several private click handlers in the level panel have inconsistent casing. There is OnbtnPlayClick with a lowercase "b". There are also OnBtnAddorSubEnemyNum and OnBtnAddorSubTime with a lowercase "or". Every other handler in the panel uses the OnBtnXxx PascalCase pattern, so these stand out, and they are awkward to search for and easy to mistype. The shop panel has a similar problem: "Meditit" appears where "Medikit" is meant. The handler names should be cleaned up so they follow the same convention. Button behaviour must not change.

In Awake, LevelPanel wires its buttons through RegisterBtn, and almost every handler follows the pattern OnBtnSceneNextClick, OnBtnBackClick, OnBtnModeClick and so on. Three names break that pattern. OnbtnPlayClick plays the button sound and calls GameManager.LoadGame. OnBtnAddorSubEnemyNum and OnBtnAddorSubTime take a bool isAdd and are registered twice each, once with true and once with false. The problem is purely naming. Nothing is broken at runtime, but the casing makes the handlers harder to find by search and invites mistakes when someone new wires a button.

The fix I want is a straight rename. OnbtnPlayClick becomes OnBtnPlayClick, and the Addor methods become AddOrSub. I considered adding aliases or keeping the old names, but these methods are private and only referenced inside this class, in Awake. A rename is therefore contained, and there are no outside callers to preserve. The method bodies, the doc comments about the floor of 10 enemies and the 60 s floor with 5 s steps, and the true/false arguments passed to RegisterBtn all stay as they are.

Because the handlers are bound in code through RegisterBtn rather than through serialized inspector events, renaming them probably does not break any scene or prefab bindings. Still, I want to confirm that no button in the scene references these names as a persistent listener before I call the rename safe. In the same sweep I am fixing ShopPanel's MedititNum and its handlers to Medikit, since that is a plain misspelling of the item the code adds through AddMedikit. There, the public fields such as btnShopMeditit, btnSubMeditit and txtMedititNum keep their names for now. Renaming serialized fields would drop their inspector references unless I added FormerlySerializedAs, and that is a separate decision.

Testing is mostly compile-level. The project must build, and each registered button must still call the same behaviour. In a quick play check I want to see four things. Play loads the game. The enemy count and time buttons still increase or decrease their values. The decrease buttons still respect their floors. Shop medikit quantity and purchase still work.